Two keyboard and mouse problems need fixing in the document-window message handling. First, holding the space bar while the device is busy keeps toggling ERP pause/resume, or keeps firing the auxiliary flash action, for every auto-repeated key-down. One press should act exactly once, however long the key is held. Second, mouse-wheel handling breaks in a 64-bit process: scrolling toward the user, and probably other wheel messages with a large WParam, cannot be decoded. Zoom and scroll with Control or Shift must work the same in 32-bit and 64-bit builds.

When the device is busy, the space-bar key-down branch calls either form.ERPPauseResumeCommand when form.IsERPRunning() is true, or, based on the selected auxiliary hardware class such as ILSFlashLS, an auxiliary action. Windows sends repeated key-down messages while a key is held, and the handler does not tell the first from the repeats. So a held space bar flips the ERP between paused and running over and over, and the auxiliary action keeps firing. The key-up branch, which does the EEGWindow dash-button work, already runs once per release.

I want to track whether space is down. I'll add a KeySpacePressed field next to KeyUpPressed and KeyDownPressed. It is set true at the end of the key-down handling and cleared in the key-up branch. Both busy-state actions are guarded by the flag, so only the first key-down of a press does anything. I could read the repeat bit (bit 30) of LParam instead. But the file already uses this field-based pattern for the arrow keys, and a field also absorbs repeats that arrive another way. I'll leave the EEGWindow key-up behaviour as it is. One edge case needs a look: if the key-up reaches another window, for example after a focus change, the flag stays true and the next press is ignored once. I accept that, but I should check where key-up messages are routed.

The wheel problem is in how WParam is read. The wheel delta sits in the high word as an unsigned value. A notch toward the user gives 0xFF88 there, so the whole WParam is above Int32.MaxValue. In a 64-bit process IntPtr.ToInt32 throws an overflow exception for such values. Reading with ToInt64 in all three places avoids that. The masking with 0xFFFF0000 and 0xFFFFFFFF, the shift by 16 and the cast to short stay unchanged, so the sign is still restored to -120 or 120. The exact-match tests of the low nibble for Control (0x8) and Shift (0x4) also keep their meaning.

Tests should check four things. A key-down, a repeated key-down and a key-up while an ERP runs call ERPPauseResumeCommand exactly once. A second full press toggles again. A 64-bit wheel message with WParam 0xFF880008 decodes to delta -120 with Control pressed and no exception, and 0x00780004 decodes to 120 with Shift pressed.